Several engine tests that need a memory slot holding a handle to a managed object (a FolderId or a FileAsMapping dictionary, for example) build it in two separate steps: allocate raw memory, then store the handle into it. This setup is repeated across test files and is easy to get subtly wrong. I want each such slot created in one step. The standalone test of the Inbox folder's property set should also be folded into the existing folder-load checks instead of loading the folder again.

Today SetFolderIdWithTheSameIdLeavesTheSlot and ReplacingTheFileAsMappingWithItselfKeepsIt first call EngineMemory.Allocate(4) and then EngineMemory.PutHandle(slot, obj). Other test files repeat the same pair for the Inbox FolderId slot and the file-as mapping slot. Nothing is wrong with the result, but the setup can drift. A slot could be allocated and never filled, or filled at the wrong offset. I want to replace the pair with one call, EngineMemory.NewHandleObject(4, 0, obj), which probably allocates the given size and writes the handle at the given offset. That keeps the size and offset visible at the call site, so I prefer it to a narrower helper that hides them. The attachment setup that writes a handle at +16 is a different shape, and I'd handle it separately. The assertions must not change: the slot still holds the same handle word after SetFolderId with the same id, and HandleTarget still returns that id. ReplaceFileAsMappingDictionary with the same dictionary still leaves it in place with one entry.

FolderPropertySetNamesWhatTheFolderChecksRead loads Inbox only to check ParentFolderId and the extended properties 0x360A (Boolean, expected false) and 0x3617 (Integer, expected 0). The test that already loads Inbox and checks TotalCount and ChildFolderCount is the natural home for those assertions, so I'll move them there and delete the separate test. I'll also check that Allocate and PutHandle still have callers elsewhere before touching them.